The renderers and the opponent view assume a 13 by 34 board by writing those numbers straight into their drawing and layout code. Board size should come from the board definition in one place. Then a change to the dimensions shows up everywhere at once: toasts, overlays, grids, middle lines and minimum sizes. Otherwise some parts still draw at the old size and fall out of line.

In this part of GameRenderer, three toast or overlay labels get their widths from a literal 13 times _cellSize. The info and swap toasts use that width exactly. The larger coloured label uses it plus 80 px, with a 40 px left offset. The same literal 13, and 34 for height, appears across GameRenderer, EnhancedGameRenderer and LiveOpponentView: in board rects, grid loops, middle-line endpoints, glow rects and CustomMinimumSize. GameBoard exposes BOARD_WIDTH and BOARD_HEIGHT, so the fix is to use those everywhere rather than add a renderer-local constant. A local constant would only move the duplication somewhere else.

The labels keep their offsets and padding. Only the board-width term changes, so positions at the current size stay the same. One odd spot is the harmonie chip: its bottom position uses row 34, which is the board height, so BOARD_HEIGHT fits there. The top side's row 2 is an inset, not a dimension, so it stays. Loops must keep their strict less-than bounds against the constants. Other files probably still contain literals and need a look. A good test checks that the computed board rect and label widths equal BOARD_WIDTH times cell size. It should also confirm that the rendered output at the current 13 by 34 size does not change.